The form details screen should still build and open the generated PDF report from the temp directory, even now that another type named `File` can be in scope there. The leftover unused `System.Collections.Generic` import should also go, in line with the cleanup in neighbouring view models.

When a report is opened, the code makes sure the application temp directory exists and builds a GUID-named `.pdf` path under it. It then writes the bytes with a bare `File.WriteAllBytes` and hands the path to `_applicationManager.OpenFile` as an absolute Uri. The bare name relies on `using System.IO` being the only source of `File`. With the file domain types around (`PribeVio.Ignite.Domain.Files` and similar), another `File` probably becomes reachable from this namespace, so the call turns ambiguous or binds to the wrong type.

I'll fully qualify this one call as `System.IO.File.WriteAllBytes`. The alternative is a `using` alias. That would change how every `File` in the file resolves, while qualifying the call is local and makes the intent obvious. `Path` and `Directory` stay bare, since nothing else seems to shadow them, though other files may need the same check. `System.Collections.Generic` appears unused here, so I'll drop it, as the other view models do. No behaviour changes, so a compile plus a manual open of the report is enough.